The custom control that shows the finger hint during over-scroll no longer compiles against the shared variables library, because its over-scroll direction check uses a name the library no longer provides. It needs to build again, and the hint should still flip when the user over-scrolls at the top.

The handler compares e.Direction to ModLibVariable.EnmOverScrollDirection.top in two places. The first is right after it creates picFingerHint and adds it to rlCheck. The second is in the branch that reuses picTF. In both places a match rotates the picture to 180 degrees over 100 ms. The library side now declares the event args and handler types in the PeldaVia.Public namespace, and the OverScrollEventArgs.Direction property returns ModLibVariable.EnmOverScrollDirection. Its members are probably capitalised now, so the lowercase reference fails to compile.

I could add a lowercase alias member to the enum, but that keeps two spellings alive in the library. The better fix is to use Top in both comparisons, so the rotation logic stays the same and only the member name changes. Other callers that still use top, and any code that sets Direction, probably need a look too. The test is a clean build, plus a check that over-scrolling at the top rotates the hint by 180 degrees while other directions leave it unrotated.